The sign-in gateway can finish a social sign-in from the browser's return URL, but nothing gives the app the address where that browser sign-in begins. Callers have to assemble it themselves. The app should be able to ask the gateway for the social start address for a given return URI and an optional language. That keeps the client id, the brand's API base and the escaping in one place.

Today the gateway offers `SignInWithPasswordAsync` and `CompleteSocialAsync`, which parses `scheme://auth/callback?code=…&state=…`. The first half of the flow is missing: the URL the browser opens to start. Whoever opens it would have to know the brand's `ApiBase`, the gateway's private `clientId` and the query names. Both of those values already live in the gateway, so the gateway should build the URL. The result is a plain string rather than a task, because nothing is fetched; the browser does the navigation.

The URL is `{ApiBase}/auth/social/start?client=…&redirect_uri=…`. I trim a trailing slash off `ApiBase` so the path never doubles, and escape every value with `Uri.EscapeDataString`. `lang` is added only when the language is non-empty, so null and "" both leave it out. Tests should pin down:
- a trailing slash on the base collapses to one,
- a redirect URI that contains `://` and `?` is escaped,
- no `lang` appears when the language is null or empty.